The date-range filter in the consumer views fails or matches the wrong rows when the client uses a non-English regional setting. The picker dates go into the SQL text in whatever format the current culture produces, so the server may misread them. The filter should work the same in every locale.

Right now, when xfChbIsWithTime is checked, the filter string passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime.ToString with the current culture. The resulting literal might be "03/01/2024 10:15:00 AM" or "01.03.2024 10:15:00". dbo.FormatDate then has to parse that string on the server, and its parsing probably depends on the server's language or date settings, not the client's. So day and month can get swapped, or the conversion can fail outright.

My fix is to format both picker values as yyyyMMdd with CultureInfo.InvariantCulture. That is SQL Server's unseparated format, which it reads the same way under any language setting. It also drops the time part. That is fine, because the comparison is already on formatted dates and both end days stay included. I'd rather not switch to query parameters here, because these filters are built as raw text and probably go to other code. The same pattern builds the ConsumerDate and CheckDate filters in the other views, so they need the identical fix. A test should build the filter under a culture like de-DE or fr-FR and check for literals like '20240301'.